Saving a project over an existing file is not safe when the save fails partway. If writing throws, for example because a project child is not a building, the previous file is already deleted and a partial file may be left behind. A failed save should leave the previously saved project file exactly as it was.

Today WriteDocument deletes m_filePath first and then opens an XmlWriter straight onto that path inside a using block. Any exception thrown from WriteProject lands in the catch, so the method returns false, but by then the old project is gone and only a truncated document remains. Wrapping the delete in some rollback would still mean holding the whole old file in memory. Simpler is to write to m_filePath plus ".tmp", let disposal of the writer flush and close it, and only then delete the old file and move the temp file into place. That delete-then-move is not one atomic step, but the window is much smaller than a whole serialisation. A leftover .tmp after a failure is harmless and gets overwritten by the next save. Whether the catch should also clean it up still needs a look.

The test first writes the project and reads it back. It then saves the round-tripped copy to a second path and checks that this file matches the first. Next, it inserts a loose EldalorDocRoom as a direct project child, so that WriteDocument returns false. Finally, it asserts that the file at the second path still has the old contents.